Saving and reading settings through isolated storage opens an IsolatedStorageFile store and never releases it. GuardarSettings and LeerSettings should release the store when they finish, not leave it for the garbage collector, so repeated saves and loads don't keep stores open.

Right now GuardarSettings and LeerSettings each get a store from IsolatedStorageFile.GetStore, scoped to User and Assembly. They hold it in a local variable and never dispose it. The file streams opened on the store may be wrapped in using blocks, but the store is IsolatedStorageFile, which is disposable, and it is never released. So each call leaves a store open until finalization. The same pattern appears in the other settings code in the project, so I'm fixing it in all of those places at once.

The smallest fix is a using declaration on the local: `using var` in LeerSettings and `using IsolatedStorageFile` in GuardarSettings. That keeps the existing indentation, and the store is disposed at the end of the method, after any stream that uses it. A nested using block would also work but would re-indent the whole body. One point to confirm is that the project's C# language version supports using declarations. A test should round-trip a value: save it, then read it back, which shows that disposing the store doesn't lose data.